The interstitial ad handler that runs when an ad closes is named as if it ran when an ad finished loading. Anyone reading or hooking into the ad lifecycle is misled about when it fires. Give it a name that matches the AdClosing event it serves, with no change in behavior.

In Start, and again inside the handler itself, a new InterstitialAd is created and its AdClosing event is subscribed to HandleAdLoaded. The body sets _adClosed, destroys the current interstitial, builds a fresh ad and request, re-subscribes, and calls LoadAd. The summary comment already says it runs on AdClosing, and the comment in Start even says "AdClosing runs HandleAdLoaded". So the only problem is the name. It suggests the load-complete callback, which invites someone to attach it to the wrong event later. Renaming it to HandleAdClosed fits both the event and the _adClosed flag it sets.

I am renaming rather than adding a separate AdLoaded handler, because the logic is correct as it is. Both subscriptions, the one in Start and the self-resubscription inside the handler, must use the new name, and the Start comment needs updating too. The method is public, so it is probably worth checking the project for other references, such as inspector bindings or other scripts. Behavior is unchanged: after a close, a new ad should load and _adClosed should be true.